The deck-conflict checks in `ui.cmn` (for cards, spheres and buddies) compare results against `card_inve.CardCmpType.None`. With the wider UI rename in progress, that name no longer reliably reaches the top-level `card_inve` type from inside this namespace, and the code can fail to compile. The checks should again bind to that enum, and conflict detection across decks should behave exactly as before.

In each of the three conflict loops, the code calls `CardUtility.IsSameCard`, `IsSameSphr` or `IsSameBuddy` and treats any result other than `(int)card_inve.CardCmpType.None` as a clash. The name `card_inve` is written unqualified inside `namespace ui.cmn`. C# looks for it in `ui.cmn` first, then `ui`, and only then the global namespace. The rest of the UI layer is being reshaped; one sign is the icon `view_mode` to `viewMode` rename. If a `card_inve` namespace or type now exists under `ui`, the lookup probably stops there. Then `CardCmpType` either cannot be found or refers to something else. Whether such a symbol really exists still needs a look across the project.

The smallest fix is to write `global::card_inve.CardCmpType.None` at the three comparison sites. That pins the reference to the top-level enum, whatever appears in the nearer namespaces. A using alias at the top of the file would also work, but it adds a new name for readers to trace. Renaming the conflicting namespace would reach far beyond this file.

The logic does not change: the same calls, the same arguments (`false, 2` for cards, `false` for spheres and buddies), and the same "not None means clash" test. A test should confirm the file builds. It should also confirm that two decks sharing a card, sphere or buddy are still reported as conflicting, and that decks with no overlap are not.